Loading the category field lookup fails whenever a row has a NULL Descrizione: an InvalidCastException is thrown and nothing comes back. Such rows should be kept, with a null description, so the dictionary still loads and every other entry stays usable.

Right now the method runs the query through BranotorSql.ExecuteReader and projects each DataRow into a label/value pair. It then builds a Dictionary<int, string> by casting CodCampoCategoria to int and Descrizione to string. The explicit (string) cast is the problem. A NULL column comes back from the DataRow indexer as DBNull.Value, and casting DBNull to string throws InvalidCastException. So a single row with no description breaks the whole lookup. I'll switch the value selector to "kvp.value as string". That yields null for DBNull and keeps real strings unchanged.

I prefer this to filtering out null rows because callers probably still expect every CodCampoCategoria key to be present. I also prefer it to substituting an empty string, since that would hide the difference between a missing description and a blank one. The key cast to int stays the same, so a NULL code would still throw. Duplicate codes still throw from ToDictionary too. The comment above the line needs updating to match. I should also check whether any caller dereferences the dictionary values without a null check. A test should pin down three cases: a row with NULL Descrizione gives a null value under its key, normal rows map unchanged, and no rows gives an empty dictionary.